The curve builder's extensibility layer no longer builds against the 013 Gdm library. Its QuickType and MetaType enums have no members for the curve builder's own pick lists and kinds: product definitions, groups, filters and folders; available, favourite, folder and activated lists; finaliser profiles, readers and revises; and services. We need these kinds back without colliding with any library value, so quick-list resets, the product caches and the types manager's library keep working.

Today the curve builder code names kinds such as QuickType.ProductDefinition, QuickType.ProductFolder and the finaliser and service kinds as if the Gdm enums supplied them. ResetQuickLists tests type.HasFlag(QuickType.ProductDefinition) to clear the selected product, criteria and folder caches. The quick-list enumerator switches on product kinds to number entries by their position. The 013 enums have no such members, so all of these references break. I also need the Gdm.Base namespace imported, because that is probably where QuickType and MetaType now live.

I will define typed constants in a small internal static class for each enum, cast from bits above QuickType.All and MetaType.All. I prefer this to a separate local enum. ResetQuickLists, the switch labels and the callers all take QuickType or MetaType, so a second enum would need casts at every use. Constants of the library type can go straight into case labels and HasFlag calls. Activated combines ProductDefinition with its own bit, so resetting the activated lists also drops the product caches. LibType groups CalendarTypes, Units and FinaliserProfile for the types manager. GcbMetaType.All extends MetaType.All with the new kinds. Call sites then switch to these names. Other renamed members, such as CurrencyProviderEx becoming Currencies, are handled where they are used.

The risk is overlap. I still need to check that no chosen bit falls inside QuickType.All or MetaType.All. Otherwise a HasFlag check or a case label would quietly match a library kind. A test should assert that each new constant ANDed with the library's All gives zero. It should also check that ResetQuickLists(GcbQuickType.Activated) clears the product selections and raises the product update.